When a model object is turned into a DataTable, properties left empty, such as a member with only its 构件编号 set, do not come out as DBNull in the row. Empty properties should be stored as DBNull for every property type, in both the list and single-model conversions.

In the list conversion, a null is turned into DBNull.Value only when the property type is Nullable<T> and the value is null. Anything else, including strings and other reference types, is written straight from info.GetValue, so a null goes into the row as-is. The single-model overload has no check at all. So a 构件 with only 构件编号 filled leaves 构件名称 and 浇筑日期 not reading as DBNull, and depending on the column, assigning null probably fails outright.

I could widen the Nullable test to cover reference types, but it is simpler to coalesce the fetched value with DBNull.Value in both places. That catches every null whatever its type, and leaves non-null values untouched. The existing Nullable branch becomes redundant but stays harmless. Code that reads these rows back into models may need a look to confirm it handles DBNull. A test should build a 构件 with only 构件编号 set, fill a table, and assert that 构件编号 keeps its value while 构件名称 and 浇筑日期 read as DBNull.Value.